The menu-opening handler for the site and group lists keeps its two selection tallies in variables named `s` and `m`. A comment near the top is the only thing that says what they mean. Further down, in the long site and group branches, it is hard to tell which counter counts record rows and which counts site or group rows. Readers have to keep scrolling back to check, and that makes it easy to mix them up when editing the enable/disable rules. The counters should have self-explanatory names. Menu behaviour must stay exactly the same.

The handler declares two `short` locals, `s` and `m`, near the top. A comment explains that `s` counts selected record rows (fossil, mineral, artefact, rock) and `m` counts selected site or group rows. In the site branch, both are reset to zero before looping over `olvSites.SelectedObjects`. Each row is classified by the prefix of column 0. A "Site:" row is added to `Pub.SelectedSites` and bumps `m`. A row with any of the four record prefixes bumps `s`. After the loop, `m > 0` enables print, map, delete and export, `s > 0` enables print and delete, and `m == 1` enables Open, Rename and linking. The group branch repeats the same pattern over `olvGroups.SelectedObjects` with `Pub.SelectedGroups`. There, `m == 1` gates RenameGroup, `m > 0` gates print, export and adding to open record forms, and `s > 0` gates print, export and delete.

The problem is readability, not behaviour. The single letters carry no meaning, and the comment that defines them sits hundreds of lines above the conditions that use them. Someone adjusting the `== 1` versus `> 0` rules could easily swap the two. I'll rename `s` to `recordCount` and `m` to `siteOrGroupCount`. The second name has to cover both branches, because the same variable counts sites in one and groups in the other.

I considered other approaches. One is declaring separate counters inside each branch, such as a site count and a group count. That would be more precise, but it means moving declarations and restructuring scopes, which goes beyond a rename. Another is folding the four record-prefix checks into one condition, or extracting a classification helper. Both would be tidier, but they change the code's shape and invite subtle differences. For example, the current chain of separate `if`s means a row matching several prefixes would be counted more than once, which in practice can't happen with these distinct prefixes. I'll keep to the pure rename so the change is trivially reviewable.

The comments need updating alongside the names. The declaration comment should describe the two counts without referring to letters. The note about rows whose prefix matches none of the five should say such rows are counted in neither "count" instead of "neither s nor m". Every assignment, increment and comparison in both branches has to change consistently. Since these are locals of the one handler, nothing outside the method can reference them. The compiler will catch any occurrence I miss, because the old names will no longer exist. The only real risk is accidentally swapping the two names somewhere.

On edge cases, the type stays `short` and the resets to zero at the start of each branch stay. The comparison operators and their constants stay exactly as they are, so empty selections, mixed selections, and multi-site selections all enable the same entries as before. The mixed case matters here: a selection with one site and some records enables both sets of entries.

A test, or a manual check, should pin down that the menu states are unchanged. In the site list, one site selected should enable Open and Rename. Two sites should leave Open and Rename disabled while print, map, delete and export stay on. Records alone should enable only print and delete. In the group list, a single group should enable RenameGroup. Records alone should enable print, export and delete.